Opening an ODBC data actor fails when the connection string names the host with psqlODBC's Servername= key instead of Server=. That form should connect and run queries normally, just without a background socket. A failed stored-procedure call's rollback notification also needs test coverage.

Before opening the connection, the actor builds a connection-string builder and reads builder["Server"] unconditionally to get the host for the background socket. A psqlODBC string written as Servername= has no Server key, so that lookup probably throws and the actor never gets to run a query. I'll check ContainsKey("Server") first and pass null when the key is missing. The existing comment says the background connection opens only "if one exists", so OpenBackgroundConnection probably already skips a null source. I still need to confirm that. I could map Servername to the host, but leaving the socket out keeps this change small and matches the intent.

In the tests, I'll rewrite ConnectString with Server= replaced by Servername= and check that SELECT 1 returns one row. I also want to pin down rollback: a stored-procedure argument of "x" should make the call report Success false, and TransactionRollback should fire exactly once, not zero times and not twice.